On a machine whose regional settings use a comma as the decimal separator, such as German, the video player misreads decimal numbers that mplayer and ffmpeg print. Clip lengths, bitrates and frame rates come out wrong, and the ffmpeg command line gets commas in values like start time and duration. Progress reporting goes wrong as well. Two other gaps need pinning down. A saved settings dictionary that sits inside another object, especially an empty one, must not swallow the fields that follow it. The end of a conversion must always be reported. Tests should guard all three.

The parsing and formatting code is the source of the culture bug. TimeConversion.ConvertTimeHHMMSS and VideoInfoFromMPlayer.getGeneralInfoFromOutputLine call Convert.ToDouble without a culture. The command builder formats start position, bitrate and frame rate with plain String.Format and AppendFormat. Under de-DE, "20.50" is not read as twenty and a half, and 20.5 is written back as "20,5". I am fixing those sites with CultureInfo.InvariantCulture rather than changing the process culture at startup. Forcing the culture would also change how dates and numbers appear in the UI for the user. The tool output and the command line are fixed machine formats, so each exchange point should say so explicitly.

For the test, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so later tests are not affected. Inside that block I check four things. ConvertTimeHHMMSS("1:02:03.5") must give 3723.5. Calling the private static getGeneralInfoFromOutputLine through reflection with "ID_LENGTH=20.50" must set mediaDuration to 20.5. The WEBM command must contain "-ss 0 -t 20.5 ". In preview mode, an ffmpeg progress line at time 00:00:03.50 must give 58, the same value the invariant path would produce. A single fixed culture with a comma separator is enough to expose the bug.

The dictionary tests so far round-trip it only as the root element. That hides the usual IXmlSerializable mistake, where ReadXml reads past its own end tag or mishandles an empty self-closing element. Either mistake would swallow or break the sibling that follows it. I am adding a small public DictionaryHolder class with the dictionary and a string After field. The test round-trips it once with the populated dictionary and once with an empty one. Each time it checks the count and that After is still "next". Whether ReadXml itself needs adjusting still needs a look once this runs.

For the conversion, the current tests cover only the percentage parsing. I am adding a test that runs FFMpeg with "-version", which exits quickly. It subscribes to ConversionComplete with a ManualResetEvent and asserts that the event fires within 10000 ms. This relies on an ffmpeg executable resolving as "ffmpeg" in the test environment.